When extracting time entries from the legacy Elite source, a zero value in InvoiceNum is carried through as a real invoice ID of 0. In that source, zero means the entry is not invoiced. It should come through as no invoice, so unbilled time is not linked to a nonexistent invoice.

The time entry mapping fills InvoiceId straight from Context.TryParseLong("InvoiceNum"). That probably returns null only when the column is missing or can't be parsed. A stored 0 parses cleanly to 0, so unbilled entries end up with InvoiceId = 0. Downstream this probably looks like a link to an invoice with ID 0 rather than "not billed". The fix belongs on this one field. I could add a zero-handling option to TryParseLong, but that would touch every caller. I'll chain the existing ZeroIsNull extension onto the result instead, assuming it works on a nullable long.

The edge cases: 0 becomes null, null stays null, and any nonzero value, including a negative one, passes through unchanged. The neighbouring fields keep their current parsing. A test should feed rows with InvoiceNum as 0, empty or missing, and a real number. It should check that InvoiceId is null, null, and that number.